There is no end-to-end test for blue cards whose action can be used once per generation. We need one that shows the action is offered, that it is no longer offered once used, that it is offered again in the next generation, and that resources it adds stay on the card, including resources an event puts on a card the player chooses. Today the test host cannot fill in the card actions popup's element prefab with the right class, so that popup cannot be driven. The end-of-turn test helper also does not cope with a confirmation popup, and it can return before a fresh turn has begun.

The EndTurn helper waits for HumanToAct, presses HUD_EndTurnPanel.OnEndTurnSelected, and then plays until HumanToAct is true again. That last condition may already hold right after the press, because it may still be the human's turn, or a confirmation may be waiting. The helper can therefore return before the turn has really passed. Once a player owns an unused card action, ending the turn probably asks for confirmation through GenericPopup. I will press GenericPopup.DefaultYesButton only when Shown( "GenericPopup" ) is true, so tests that never see that popup behave as before. I will also wait until CurrentPlayer.NbActionsLeft equals DataSet.MaxNbActionPerTurn. Having the full action count is a plain sign that a fresh turn has started.

For the test I need to know whether card 16's action is currently offered. The card actions popup builds one CardActionElement per card. Whether it is offered is shown by whether its m_ActiveButton is active, and I read that field through GameTypes.GetValue. A small helper opens the popup through HUD_TogglePopupButton[ScreenType=CardActionsPopup], finds the element with CardId 16 using Single, reads the button and closes the popup. Single also asserts that exactly one element exists for the card. Closing the popup each time keeps later presses from landing on a stale screen.

The host side needs work before that popup can be built. Both CardActionsPopup and CardEffectsPopup have a field named CardInfoElementPrefab, but the two need different classes, CardActionElement and CardEffectElement. The lookup today tries the computed key and then the bare field name. If the field is declared on a shared base, which still needs a look, the key alone cannot tell the two popups apart. So I will try the owner's runtime type name plus the field name first. That field may also be typed as the component rather than a GameObject. The prefab value should therefore be the component itself unless the field type is GameObject. Existing entries keep getting a GameObject wherever their field is one.

The scenario starts the game and deals cards 16 and 36. It plays 16, waits until it is in UsedCards, and ends the turn. It then checks the action is offered, triggers it through CardActionElement[CardId=16], confirms the popup and the PlayerCardResourceScreen, and waits until the card holds one microbe. At that point the action must not be offered. Playing event 36 and picking card 16 in CardResourceElement must bring the count to three.

Last, the test plays until GenerationLevel rises and it is the human's turn again, then asserts the action is offered once more. Together these checks pin the once-per-generation reset and the resources kept on the card.